Several test classes each carry their own private copies of the same small helpers: clicking objects by name, clicking a particular game object, reading a text mesh, asserting that the engine logged no errors, and placing a unit on a grid square. The copies have already drifted apart in small ways, such as how a unit's position is computed and whether its origin is reset. I want one shared set of these helpers, used the same way by every game test class, so the test arrangements stay consistent and easier to maintain.

AbilityTests keeps its own name-based Click (click, then wait 1 per name), a NoErrors assertion over Engine.Errors, and a Put that clears the old square's occupancy and grid value, sets Row and Col, and places the transform relative to the target square's position before calling refreshSquares. ClickAt does the raw Input.Click plus Engine.Step inline. BattleTests, CogsmithTests, MenuTests and OnlineTests hold near-identical copies. BattleTests' Put hard-codes square coordinates and writes the token's PlayerType into the new grid square. AbilityTests' Put does not touch OriginRow. CogsmithTests even repeats the Put steps inline.

I'm moving these into the GameTest base class as protected members. That means the name-based Click, a GameObject Click overload, Text, NoErrors and a single Put. The shared Put takes its position from the square via getSquare, resets OriginRow to -1, and calls refreshSquares. It does not write the token's PlayerType into the new square. Compared with AbilityTests' copy it also puts the clear of the old grid value ahead of the occupancy clear. The base class then needs the Xunit using for Assert. I could have kept the per-class copies and only fixed the differences, but that leaves them free to drift again.

In AbilityTests, ClickAt keeps its RunFor(2) but calls the inherited Click(GameObject) for the click and step. Its local Click, Put and NoErrors go away, and the rest of the file uses the inherited ones. One behaviour shift to check is that every Put in AbilityTests now also resets OriginRow. Existing ability tests should still pass unchanged, and that is what pins this down. I'm also correcting the summary on LastLevelWinShowsTheClosingJournal: the closing journal's button now leads to the Win Screen and its rewards, not straight to the main menu.